In the hit chart code, the local variables that build each bar's axis label have names that do not match the values they hold. The value shown before "MHz" is called "modulation". Rename them to fit the values so the code is easier to maintain, without changing what the chart shows.

Right now the loop over the hit list rows skips the new-row placeholder. It reads cell 2 into a variable called frequency and cell 3 into one called modulation. Rows whose cell 6 parses as an int become chart points, labelled "{frequency} ({modulation} MHz)". So the value next to "MHz" is stored in a variable named modulation. Cell 3 is probably the frequency column, and cell 2 is probably the channel name. The names mislead anyone reading or extending the code, but the output itself is fine.

I only rename the variables: cell 2 becomes channelName and cell 3 becomes frequency. The interpolated label keeps the same shape. I am not changing column indices or the label format, because that would change what users see. The int.TryParse filter on cell 6 also stays as it is. This matches the clearer naming going into the other handlers. Any test should check that a row's axis label is exactly the same as before, with cell 2's text followed by cell 3's text in parentheses with " MHz".